Several manager classes carry leftover designer-style or vague names: `label1` and `temp` in the combo drop-down width helper, `errorProvider1`, a misspelled `txtIPAdddress`, and a loop variable `temp`. The names should say what the values hold so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

`DropDownWidth` creates a throwaway `Label` named `label1`. For each item in the combo it sets the label's text to the item's display text, reads `PreferredWidth` into `temp`, and keeps the largest value in `maxWidth`; after the loop it disposes the label. The logic is fine. The names are the problem: `label1` looks like a designer field, and `temp` hides that it holds a measured width. I'm only renaming them to `label` and `width`. I'm not switching to `TextRenderer` or a `using` block, because that could change the measured widths or the disposal order, and this task is meant to change nothing.

The same clean-up runs through the related files. `txtIPAdddress` becomes `txtIPAddress`, and that needs a check of every place that assigns or reads the property, probably including the form that wires it up. The `errorProvider1` parameters and their doc comments get renamed too, along with other small tidy-ups. No new tests are needed. The existing behaviour should stay identical, for example the drop-down width still equals the widest item's preferred width, or 0 for an empty list.